The same block that builds the set of selected feature IDs from a layer is copy-pasted across several builders and tools: convex hull, customers, trade areas, stores, match-level reports and a GP tool. Every copy has to be kept in step by hand. All of these places should share one piece of logic, with the behaviour unchanged: selected IDs when asked for and some exist, otherwise all features.

Right now this builder casts CustomerLayer to IFeatureSelection. If UseSelectedCustomers is set, the cast works and the SelectionSet count is above zero, it resets the IDs enumerator and walks it until it returns a negative value, filling a HashSet<int>. In every other case it leaves the set null, and null means "use every feature" in the cursor loop that follows. The other sites repeat this almost word for word. The only differences are the layer and flag they check and, in the GP tool, a mode string comparison. So the fix is a single extension method on IFeatureLayer that takes the boolean and returns the set or null. Each caller then passes its own condition.

I'll put it next to the existing ID-enumeration helper in dalraRa.Common. That way it can reuse AsEnumerable on the IDs enumerator, provided AsEnumerable resets before it iterates. I still need to check that. Tests should pin down three cases: null when the flag is false, null when nothing is selected or the layer is not an IFeatureSelection, and the exact ID set otherwise.